When the Skype Studio tool window is closed, it keeps reacting to document windows that open afterwards. Editor activity in a newly shown document window can still reach the disposed tool window and its controls, which can throw or leak. Once closed, the tool window should stop watching document windows entirely, so that later editor use goes on undisturbed.

The test harness builds a SkypeStudioToolWindow from the Services provider, keeps only its Window cast to a Control, and drops the tool window object itself. A test therefore has no means to close the tool window the way the shell does, by disposing it. The tool window probably subscribes to running-document-table or window-frame events so it can track the active code window and enable SendSelection. If disposing it leaves those subscriptions in place, showing a new document window and running an editor command will reach handlers that touch the disposed control. Making that pass will likely need a change in the tool window's Dispose to unsubscribe. No other code file changes here, so the existing Dispose path needs a look to see whether it already does this.

To reproduce it, I keep a ToolWindow field on the Studio fixture and derive Control from it. The new test disposes the tool window and asserts that Control.IsDisposed is true, which pins down that disposal reaches the hosted control. It then shows the document in a WindowFrame backed by a real CodeWindow over the test View, and issues an EditorCommand. The test passes only if this raises no exception, because stale handlers would poke the disposed SendSelection control.